The scheduling module's shift-sync routine is out of step with the current employee, work-item and attendance models. It filters, matches and writes through field names those models no longer use. The matching code elsewhere in the module has already moved to the employee primary key and the newer field names. This routine needs to do the same: drop staff in status 3, link each work record to its staff member's shift assignment, and store the shift id and shift name.

The routine loads the employee list and drops anyone whose status is 3. It then loads all shifts and all attendance assignments. For each work record, it takes the first assignment whose staff key matches the record. It copies the assignment's i_attendance_pk into i_bc_pk and its name into the record's shift-name field. When there is no assignment, it sets the id to 0 and the name to an empty string. Then it saves the record. Today the filter reads c_status, and the lookup compares against i_staff_pk on the work record. It writes c_bc_name, reads the name from c_bc_name on the assignment, and saves through UpdateServerWorkInfoModel. The rest of the module now keys work items by i_emp_pk and employees by pk, so this routine is the one left behind.

I'll switch the filter to i_status. I'll compare the assignment's i_staff_pk with the record's i_emp_pk. I'll write v_bc_name from the assignment's v_attendance_name, and save through UpdateBcName. A targeted save that only touches the shift columns should fit better than rewriting the whole work row. I still need to check that UpdateBcName writes both i_bc_pk and v_bc_name. The existing behaviour stays as it is: a null employee list stays null, the first assignment wins over duplicates, and the early continue checks are unchanged. A test should cover a staff member with two assignments, where only the first one applies. It should cover a record with no assignment, which ends with id 0 and an empty name. It should also cover a status-3 employee being left out, and the saved name coming from v_attendance_name.